Two code paths crash instead of failing or falling back cleanly. The Potok document-status check deserializes the response before confirming it is non-empty. The default formal-document branch assumes the Russian no-operator methods class and throws for the other no-operator class. Both should handle these cases without exceptions.

In the Potok case, `GetDocumentsStatus` fills `documentsJson`, and the code calls `JsonConvert.DeserializeObject<DocumentsStatus>` before checking it with `string.IsNullOrWhiteSpace`. With empty JSON the deserializer may return null or throw. That would make the guard useless, or let `documentsStatuses.result` fail with a null reference. Running the whitespace check first returns false before any parsing happens. In the default branch of the formal-document method, the code calls `GetFormalDoc` through `dynamic` and then hard-casts `Methods` to `RuNoProviderMethods`. When `Methods` is the other no-operator class, that cast throws.

I'm using `as` with null-conditional calls rather than a type switch. Only the Russian class reads a file, so for the other class `documentContent` should just stay null and the method still returns true. A comment records that intent. I should check whether callers of `documentContent` tolerate null. Tests should cover three things: the Potok status check returning false on empty or whitespace JSON, the default branch with `RuNoProviderMethods` filling content, and the default branch with the other class leaving content null without an exception.